On iOS, the Profile tab's account dropdown does not work as an account picker. It is not filled from the accounts the screen actually holds, and tapping an account row brings up the unlink alert instead of switching to that account. Users with several linked loans should be able to pick one from the dropdown and have the Profile tab then work on that account.

Today, when VisibleDropdownToggle turns true, the view calls _dropdownView.LoadCarDisplayElements() with no arguments, so the dropdown builds its rows without the view model's DropdownItems. Its InvokeOnCommand is bound to ShowUnlinkAlertCommand, so choosing a row asks to unlink instead of selecting. AccountName is also bound to SelectedDropdownItem.Title. My plan is to pass the Data of each DropdownItems entry into LoadCarDisplayElements. Then InvokeOnCommand becomes a command over the picked Account that sets ViewModel.SelectedDropdownItem to the item whose Data is that account. That way the existing selection path in the view model drives SelectedAccount, and _accountInfoView picks it up on the next toggle. I assign the command directly instead of adding a new view-model command. It is a view-only mapping from a row back to its item, and the shared view model already exposes the setter.

Some edge cases need care. DropdownItems may be null, so I use ?. and pass null. The dropdown view needs a look to confirm it handles null. The lookup compares Data by reference, which works as long as the rows hold the same instances I passed in. If nothing matches, FirstOrDefault sets the selection to null. The dropdown view's LoadCarDisplayElements signature and the type of its InvokeOnCommand must change to accept these. I am dropping the AccountName binding, so I need to check whether the view shows the chosen name in some other way. Unlinking should still be reachable through its own button. A test should pin down that setting SelectedDropdownItem moves SelectedAccount to that item's account.